Scale assignments in the cream-swipe scripts and their tests hand-build zero and unit vectors with new Vector3(0, 0, 0) and new Vector3(1, 1, 1), and the tests keep their own copies of these. Use Unity's built-in vector constants everywhere so the intent is plain and the style is consistent.

In RayCastCount, each raycast hit that counts a cream piece first destroys that piece's BoxCollider. It then hides "hand1" or "hand2" by setting localScale to a freshly constructed new Vector3(0, 0, 0). The same pattern is repeated in RayCastCount1, which also shows NextButton with new Vector3(1, 1, 1), and in ScaleUpObject's DOScale target. JobTests even declares private static zero and one fields just to compare against. Vector3.zero and Vector3.one express the same values, read more clearly, and remove the duplicated test helpers. They are properties that return a value-type copy, so nothing shared can be mutated. Behaviour is unchanged.

I swap these literals only. I leave the GameObject.Find calls and the CountRay logic alone, including the check against 14 before the increment. Other scripts probably still use literal vectors and should get a look. The existing tests should keep passing as-is, once they use Vector3.zero and Vector3.one in place of the removed fields. For example, hand1 is zero after 13 swipes, hand2 is zero with CountRay at 15, NextButton goes from zero to one, the pulse object is at one after its delay, and the grow object ends at one.